Several serializer helper methods build a byte array, assign it to a local variable, leave a blank line, and then immediately return that variable. This pattern repeats across the annotations, space root transform, multimedia, hand capture and cross-section serialization paths, and similar spots exist elsewhere in the codebase. It adds noise, trips the "unnecessary local before return" style check, and makes near-identical methods longer than they need to be. I'd like these methods to return their result directly, with serialized output byte-for-byte identical to today.

Each of the five private async serializers builds its output the same way. It awaits SerializeAtomicItem on the payload, takes BitConverter.GetBytes of the content length and of the item type cast to int, and passes those three arrays to CombineByteArrays. The result goes into a local named item, which the method returns after a blank line. The local is never read again, logged or changed, so it does no work. Style analyzers commonly flag it as a redundant assignment before return, and across five copies it adds two lines of noise each.

The fix is to return the CombineByteArrays call directly. I'm leaving the other locals (content, contentLengthBytes, itemTypeBytes) in place. They name the parts of the layout, and content.Length is needed for the length prefix. Folding everything into one expression would hide the layout: type first, then length, then payload. Readers of a binary format need that order visible. I'm also not merging the five methods into one generic helper. That might be worth doing later, but it is a different refactor and would change more than this cleanup is meant to. The same direct-return tidy-up is being applied elsewhere, in the bandwidth dropdown controller and in the elastic parts settings code, so this file matches a wider pass.

There are no edge cases in behaviour. The argument array is built in the same order, the awaits happen in the same sequence, and the return type stays Task<byte[]>. Any exception from CombineByteArrays still propagates as before. In an async method, dropping a local before return does not change how the state machine handles the result in any way callers can observe. The neighbouring methods, SerializeMetadataAsync and the others in the file, probably follow the same pattern and are worth a look, but I am limiting this change to the five shown.

A round-trip test should pin this down. Serialize a known payload of each of the five item types and check that the first four bytes decode to the item type, the next four to the content length, and the rest matches SerializeAtomicItem's output. Comparing against bytes captured before the refactor would show the output is unchanged.